The ICS declaration service's step that records each outgoing gateway message does not build against the current contracts. It relies on a message entity, a deferred transaction scope and a data provider upsert that the project no longer offers. Because of this, the service cannot be built or tested. Every message it sends, with its gateway, type, payload, state, originating user and linked entity, should still be recorded. It should go to the shared message log that the rest of the system reads. A failure to record it must never break the send itself.

Today, inside its worker-thread try block, the method sets a fresh correlation ActivityId and opens a DeferredTransactionScope. Then it sets the ActivityId a second time. It asks m_DomainEntitiesProvider.CreateMessage for a message built from the entity id and type, the gateway, the payload with version "v1.0", the message type truncated to 50, and the state. It stamps OriginatingUserId from GetSaudactUsernameFromCredential and runs TryValidateDBConstraints. It only calls m_DataProvider.UpsertMessage when validation passes, and completes the scope afterwards. An inner catch logs an error whose format argument is an empty string, so the log text never names the message type. The outer catch still wraps everything.

That whole chain is what blocks the build. The scope type, CreateMessage, the validation extensions and UpsertMessage probably don't resolve against the contracts this project compiles with. I could try to recreate them, but that means inventing a local persistence path and schema just to keep one log write alive. The system already has a message log service with a client, IMessageLogServiceClient, and request and DTO types, CreateMessageLogRequest and MessageLogDto. Writing to it keeps ICS messages in the same store as other outbound traffic. So I'll take the client from m_ServiceClientFactory, hand it currentUserCredential, and call CreateMessageLog.

The mapping goes as follows. Gateway, payload as Message, and State carry over directly. MessageType keeps its truncation to 50. I'll add a ProcessUri of the form helios\icsdeclaration\{messageType}, truncated to 50 as well, so a long type can't overflow it. Direction is "OUT". EntityId and EntityType link the entry back to the declaration. One timestamp, taken once from DateTime.Now, fills SentOn, CreatedOn and ModifiedOn so they agree. The user becomes currentUserCredential?.UserId instead of the old derived username. The null-conditional covers the case where no credential is present. I still need to check that the client copes with a null Credential being assigned. The payload version has no field on the DTO, so it drops away. The duplicate ActivityId assignment and the scope go too.

Error handling changes shape. Local DB-constraint validation disappears, and the message log service becomes responsible for rejecting bad data. A response that is null, or whose MessageLog or MessageId is null, gets a warning naming the message type. That avoids a silent gap and keeps it from being treated as fatal. If the client throws, the existing outer catch still handles it, so recording stays best-effort and the send isn't affected. I'm dropping the inner catch with its empty-string message rather than carrying that defect forward.

Elsewhere, the usings for documents, ExitCiar, exports, imports, messages, criteria, the local mapping, consumers, utilities and validation go, and the message log client and contract namespaces come in. Some of the removed ones may still matter outside this method, so a rebuild will tell. The service client factory must be able to hand out an IMessageLogServiceClient, which probably means a client registration and endpoint configuration in the host. That still needs a look.

A test should build the service with proxy-backed dependencies and capture the CreateMessageLogRequest. It should assert Direction "OUT", the gateway, payload, state and entity fields, a MessageType and ProcessUri of at most 50 characters for an overlong type, equal timestamps, and a UserId that is null when there is no credential. A second case should return a response without a MessageId, or throw from the client, and confirm that the call returns normally.